The two places that set the off time, after a start-time change and after an end-time change, each decide in their own way whether an end time earlier than the start time rolls over to the next day. The rule should read identically in both, and in the sibling time editor, so it cannot drift apart.

When the start time changes, the code already knows StartTime has a value. It compares EndTime.Value < StartTime.Value inside an AddDays(... ? 1 : 0) expression. When the end time changes, it instead guards with StartTime.HasValue, then mutates the local date before calling ToDateTime. Both give the same answer, but the second form is written differently and needs its own null guard. The sibling editor in TeamApp.Pages.Time.Common repeats the same pair, so I'll change both files together.

I'm using the lifted comparison EndTime < StartTime on the nullable values in both branches. For nullable operands, < returns false when either side is null, so a missing start time means no extra day, exactly what the explicit HasValue check did. That lets one expression serve both branches with no separate guard. EndTime.Value is still read only inside the EndTime.HasValue block. A test should cover an end before the start, which lands on the next day, an end equal to or after the start, which stays on the same day, and an end time set while the start is null, which stays on the same day.